Naming or summarising a workshop card file fails when the card image has no identification block or no activity records. Asking for the issuing member state, the last activity, or a file name in any of the supported conventions throws instead of giving a usable answer. Bare or partial downloads are real inputs, and tools that list or save them should not crash on them. Missing parts should come out empty: an empty nation code, `TimeReal.MinValue` for the last activity, and a file name that keeps its full shape with blank fields.

Right now `CardIssuingMemberStateAlpha` reads `WorkshopCardIdentification.cardIssuingMemberState` directly, and `LastActivity` reads `ActivityDailyRecords.Newest` directly, so both throw when those blocks are absent. `GetFileName` has the same problem in three places. In the first convention, `CardHolderFirstNames.Substring(0, 1)` fails on null and also on an empty string, and `CardHolderSurname.TrimEnd()` fails on null. The other two conventions each repeat the `NationAlpha.GetNationAlpha(this.WorkshopCardIdentification...)` call.

I'll make the property return "" when the identification is null. Then the two filename conventions use the property instead of repeating the lookup, so the guard lives in one place rather than being copied inline. For `LastActivity`, a null-conditional on `ActivityDailyRecords` lets the existing null check return `TimeReal.MinValue`. For the initial I check `string.IsNullOrEmpty`, not just null, because an empty name would still break `Substring`. For the surname, a null-conditional `TrimEnd` is enough, since `string.Join` treats a null element as empty. `PadRight(3, '_')` on an empty code gives three underscores, so the regulation name keeps its width. The driver card class has the same pattern for its member state, last activity and first-name initial, and it gets the matching treatment.

A test should build a bare workshop card image and pin the exact names it produces: "C_20240507_0809___.ddd" and "___2405070809.c1b". It should also check that `LastActivity` equals `TimeReal.MinValue`. A similar check on a bare driver card should also cover the .tgd name and the empty member-state string. What `CardNumber` renders to for such a card probably needs a look so the expected strings are right.